A new champion kit view type exists, but the champion test's list of recognised kit view types does not include it. Because the type is missing from that list, the test probably fails or flags it as unexpected. It needs to be accepted so the suite passes and stays accurate.

In ChampionTests, a kitViews array of Type objects lists every view, animation and effect class that belongs to champion kits, such as ChampionView, ExorcistView, DiceView and DeathEffectView. The test most likely scans the project's view types and checks each one against this list, so any kit view left off it makes the test complain. StackView is a kit view that has been added to the project but not to the array. That is the whole gap.

The fix is to add typeof(StackView) to the array, next to the other champion-specific views such as ShadowmancerView and ExorcistView. I'm adding it to the existing list rather than loosening the check or matching on names, because an explicit list keeps the test strict: every future view still has to be registered on purpose. No other file needs to change. After the change, the test should accept StackView and still reject any unregistered view type.